Users can type "axis:value" searches in the search box, but no page tells them which axes exist or how to name them. Today they have to guess. They need a help page, available to Community and Normal users, that shows the search bar and lists every axis a search can name. Each axis should appear under its localized alias and also its invariant alias.

The search aliases already live in CFilterSort: SearchAliasLocalized and SearchAliasInvariant give an axis's name for each CGrid.SortTypes value. Nothing renders them for the user, though. I'll add a Raw pg handler next to the saved-filters page, marked with the same CodeGenerator/UseAlias attributes but with the "Community,Normal" roles. It reuses SearchBar, so the help sits below a working search box, and then builds a dialog titled FB_SEARCH_TITLE with one item per sort type.

I iterate over the enum, not a hand-kept list, so a new axis shows up here without extra work. A sort type whose localized alias is empty is not searchable and gets skipped. Both aliases pass through UnicodeClean because they are written straight into the HTML, and each gets a trailing colon to match the "axis:value" syntax. The page probably still needs wiring into the pg dispatch and a link from the search UI. A test should check that every axis with a non-empty alias appears in both forms and that empty ones are left out.